The gravity-flip ability handles the camera badly. Every update it adjusts the zoom on fighter 0's camera, no matter which fighter owns the ability. It does this even before activation has recorded the original zoom values, so the zoom can ease toward unset defaults. An AI owner or a fighter in another slot ends up moving the wrong player's camera. The camera rotation direction can also come out wrong, because its sign is not taken from the owner's own old and new gravity. The zoom should follow only the owner's camera, and only after its original zoom is known. The rotation direction should be correct.

Right now `Update` calls `AdjustCameraZoom` whenever `IsPreCameraRotationPlayback()` is false. It passes `world.CollisionWorld.Fighters[0].Controller` cast to `PlayerFighterController`, which hard-wires fighter 0 and can hand over null. It also runs before `Activate` has stored `OriginalStillZoom` and `OriginalMovingZoom`. Those are only assigned inside the branch that finds the camera style `cb_iz`, so an early or failed activation leaves them at their field defaults, and the easing-back logic would pull the zoom toward those values. I'll track whether the zoom has been saved with a private flag that I set right where the originals are captured, and require it before any zoom adjustment. Instead of indexing the fighters array, I'll use `Owner.Controller`. If that is not a `PlayerFighterController`, for example an AI owner, I simply skip the adjustment rather than touching someone else's camera.

The rotation code gets its angle magnitude from `Acos` of the clamped dot product of `oldGrav` and `Owner.GravityDirection`. The sign, though, comes from a cross product involving `f.GravityDirection`, a different vector that is probably not the owner's. I'll build the cross product from `Owner.GravityDirection` and `oldGrav` so both magnitude and sign describe the same pair. I'll also put the operands in an order that, relative to the old `oldGrav`-first order, flips the sign of `cross.Z`, which the `cross.Z > 0` negation then acts on. I still need to confirm against the actual rotation direction what `f` referred to and that this order gives the right turn.

Tests should cover several cases: an owner in a slot other than 0 leaves fighter 0's zoom alone, an AI owner causes no zoom change and no null use, `Update` before `Activate` leaves the zoom untouched, and the camera turns in the correct direction after a gravity flip both ways.